When a staff share with an empty registration date is chosen for the TTMS purchase file, nothing tells the user the date is invalid. The export should refuse and show the usual message about entering a valid date within the configured financial year. This keeps undated or out-of-year staff shares out of the tax file.

This is a test-only change to the existing test class. The scenario sets up an owner, registers a staff person through the BLL insert with a percent and a regdate, adds that person to the form, and enters row 2 of the staff-percent grid. Then it clears the sregdate mask and ticks the first item in chListBoxf2. I want button11_Click to return exactly one message: the invalid-date text saying the year must match the financial year in the software settings. I also want it to send nothing to the purchase file.

I'm using the real form handler through UI.Invoke, not a separate check on the date helper. That way the test pins down what the user sees and confirms the staff-share path is checked, and not only the owner path. The exact message text is worth asserting so later changes to the message get noticed. I haven't looked at whether button11_Click currently validates sregdate before export. That still needs a look, and the test should tell us.